Time-weighted averages come out wrong by a large constant factor. Each sample's value is weighted by its ticks over TimeSpan.TicksPerHour, but the result is rescaled as though per second. Separately, a do/while loop over records can spin indefinitely instead of exiting. Both need fixing so averages are correct and processing always finishes.

The time-weighted average returns dTimeSum / dTimeCount * 10000000. The comment says dTimeSum accumulates value-hours (each sample weighted by its ticks divided by TimeSpan.TicksPerHour), while dTimeCount holds raw ticks. Dividing value-hours by ticks gives value-hours per tick, so the correct scale factor is ticks per hour. 10000000 is ticks per second, so the average is too small by a factor of 3600. I use the TimeSpan.TicksPerHour constant rather than another literal so it matches how the sum is weighted, and I update the comment. A test should feed a constant value over a span and expect that value back.

In the loop that repeats while drDatTim > dtEndTime, one branch sets CountValues = false so the next pass picks things up. When that branch isn't taken, nothing in the lines I can see obviously moves drDatTim or dtEndTime, so the condition can stay true and the loop may never end. An else with break lets it exit. A test should cover a record past the end time where that condition fails, and check that processing ends.